The A70 applet's metrics have no test showing that a statement solved after strategy help is reported differently from one solved alone. The same is true of how a failed division question with a single slip is counted. Add a test that pins down the metric string across two consecutive statements. That way a regression in how researchers read these results gets caught.

A70MetricsHandler builds its metric string from the sequence of MetricAction triggers. CreateMetricsDictionary returns a dash-separated string of thirteen fields, with 12 as the last value. The other tests in AppletsTests cover A70 question and category objects, but no test drives the handler through realistic sequences. Production code does not need to change here. What is missing is a check that the handler keeps two situations apart: a statement with a MistakeInOperation, then StrategyHelpByError, then ErrorAddingCoefficients, and a clean statement solved alone.

I'll write one test that uses a single handler across two statements. This exercises ResetStatement, which is the edge case most likely to leak state. It also checks that the second string builds on the first: the earlier fields must carry over, and the new ones must show FailedDivisionQuestion with ErrorInDivisionQuestion counting as half. I'll assert the full metric string and not individual fields, because the field order is what consumers read. The exact positions probably match the handler's field layout, so I'll take the expected strings from that layout and check them against it.